Comparing two DB2 z/OS tables fails when the target has a column the source lacks: the hash-key-sequence check dereferences a missing source column instead of skipping it. Separately, copying a table's properties onto another table does not carry over the page-number indicator, so the copy differs from the original. Both should behave consistently.

The change-detection routine pairs source and target columns by name through PairCollector.CollectPairs, then asks whether any pair has a differing HashKeyColSeq. The predicate only guards c2 against null. A column that exists only in the target probably yields a pair with c1 null, so reading c1.HashKeyColSeq throws instead of being ignored. The comment already says added or dropped columns are ignored, so I add a matching null check on c1 and update the comment to state that both sides must be non-null. I'm not reworking CollectPairs itself, since other callers may rely on its one-sided pairs. A test should compare tables where the target alone has an extra column and expect no exception and no hash-key change reported, plus a case where a shared column's HashKeyColSeq differs and true is returned.

In the copy routine, fields like m_indAuditing, m_nObjId and m_indTablespaceType are assigned to oTarget, but m_indPageNum is not, so the copy loses that setting. I add the assignment next to the others. A test should copy a table with a non-default page-number indicator and check the target keeps it.